Writing items out as RSS holds everything back until the very end. Nothing reaches the output stream until the last item has been processed and the channel written, so a reader on the other side of a pipe or HTTP request waits for the whole run, and every item stays in memory in the meantime. Large or slow pipelines suffer most. The RSS output should be streamed instead: the document opens when writing starts, each item appears on the stream as soon as it is added, and the channel information still ends up in the document. Namespaced attributes must keep producing well-formed, namespace-correct XML.

Today FeedWriter does no work in J. K appends each item's markup to a private StringBuilder. i builds the whole document: it renders the channel from state.Pe(), then writes the rss root with an xmlns declaration for every prefix collected in the prefixes list, then the channel, then the buffered items, and finally writes the bytes to asw and flushes. The output is therefore all-or-nothing, and its size in memory grows with the number of items.

The cause is namespace handling. Prefixes are only discovered while rendering elements, and they are declared on the root element. The root cannot be written until every prefix is known, so the whole document waits for the last item. To stream, I have to stop declaring namespaces on the root. XML allows a namespace declaration on the element that uses it, so I will put the xmlns attribute directly on each prefixed element, using the same URI choice as before: the Atom namespace for "atom", otherwise the feedengine namespace with the prefix appended. rss: attributes stay plain elements with no declaration. The declaration is repeated on every namespaced element. That is more verbose, but it is well formed and needs no shared state, so the prefixes list and the items buffer can both go.

With that in place, J writes the XML header, the rss opening tag and the channel opening tag. K writes one complete item and flushes asw, so a consumer sees each item as it is produced. i writes the channel-level elements of state.Pe() and then closes channel and rss. Because of this, the channel elements now follow the items rather than precede them. RSS 2.0 readers generally do not depend on that order, but it is a visible change, and the doc comment should say that i adds the channel and ends the document. i also no longer flushes on its own. Whoever owns asw probably flushes or closes it afterwards, but that still needs a look.

Rendering becomes a static Elements function that returns a string, which both K and i use. A small Write helper handles UTF-8 encoding. I will encode the prefix and the local name once, up front, and compare the encoded prefix against "rss" and "atom". Both names pass through XmlConvert.EncodeLocalName unchanged, so that comparison behaves the same as before. Attributes containing '@' or starting with "mirorel:", and attributes with no prefix, are still skipped. The x@a sub-attributes are still emitted per value index as attributes of the element, and values are still escaped through FeedHelper.W.

Some edge cases. If K is never called, the document is still complete: J's header, then the channel elements, then the closing tags. If a single attribute has several values, each occurrence carries its own xmlns declaration, which is redundant but legal. If J is skipped, the output is broken, so callers must keep the J, K, i sequence.

A test should run a pipeline that writes RSS and parse the result as XML. It should check that the items and channel title survive, and that a prefixed attribute such as dc:creator comes back in the right namespace. Reading the written feed back through the engine, for example via the /store endpoint in the new feed tests, is a good round trip. If practical, a test should also check that item bytes reach the stream before i is called.